In a member's personal file area, the file service acts on whatever file IDs a request names, whoever owns them. Another signed-in member can rename, share or delete someone else's files. The service also redirects to any `returnurl` it is given, including addresses off the site. The upload result page echoes `filecount` without encoding it. Members should only be able to change their own files, off-site return addresses should fall back to "my files", and the echoed count should be HTML-encoded.

Right now the delete and share handlers in file_action pass `Request.Params["File"]` straight to `objFile.Delete` and `objFile.Share`. Nothing checks who owns those IDs. The return address is the raw `returnurl` with `|` turned into `&`. I plan to filter the requested IDs down to the signed-in member's own files, through a helper like `MyFiles(objFile)`, before delete and share run. The redirect will go through a shared `Base.returnUrl` fallback, so the off-site rule lives in one place and is not repeated in each handler. The modify path probably needs the same ownership check, and I still need to look at how it loads the file. The result page needs `filecount` encoded before it is written out.

The existing file test already sets up two files, `a` and `b`, for one member. I'll extend it with a second signed-in member who targets file `a`. Modify should return "对不起！修改文件信息失败。" and delete should return "对不起！删除文件失败。". A share with an off-site `returnurl` should land on /web/personal/file/default.aspx. A database query should confirm that `a` still has Share 0 and is still named 改名.zip, so none of the three actions took effect. Last, requesting result.aspx with `filecount=1&2` should render "上传 1&amp;2 个新文件成功".